Seeking in a playing or paused .vir video does not land where it is asked to. Asking for frame 0 does nothing beyond a plain step, and any other seek shows the frame after the one requested. Users stepping through a recording to a chosen frame therefore read temperatures from the wrong frame. Seeking should show exactly the frame asked for, including the first one.

Around this, the tests should also cover what the image and video controls promise:
- unit labels and per-object emissivity
- max/min markers and the mouse readout
- image parameters and rotation
- visible, fusion and PiP views
- playback controls, speed, thumbnails
- objects saved into a .vir

`setPlayPosition` stores its argument in `videoSeek`. If the player is paused, it also switches `playMode` to `NextFrame` so one frame gets shown. The play loop honours a pending seek by moving `position`, clamping it to `iVideoHeader.VideoLength - 1` at the top end, and clearing `videoSeek` to 0. That 0 is the loop's "no seek pending" value, so a request for frame 0 reads as nothing pending. From a paused player, `setPlayPosition(0)` then just advances one frame instead of rewinding.

The second fault sits after the seek block. The loop still runs its ordinary `position++`, which carries the player one frame past the target. A seek to 20 shows 21.

I could change the sentinel everywhere, for example by making -1 mean "no seek" or by adding a separate flag. That means touching every place that reads or clears `videoSeek`, and probably other callers too. It is less invasive to keep 0 as "no seek" and have `setPlayPosition` turn a request for 0 into -1. The loop's lower-bound clamp should then bring -1 back to 0; I still need to confirm that clamp covers negatives.

For the overshoot, I'd rather not restructure the loop. I'll decrement `position` right after the seek is taken, so the following `position++` lands on the requested frame. Both adjustments are a line each and leave normal playback untouched.

Edge cases:
- A seek past the end clamps to the last frame, drops one, then steps back onto the last frame.
- A seek to 0 becomes -1, clamps to 0, drops to -1, then steps to 0.
- `VideoFrameSeek` probably goes through the same `videoSeek` path, so it should benefit too; I should check that rather than assume it.
- `NextFrame` and `PreviousFrame` must still move exactly one frame from wherever the player paused.

On the test side, the video helper grows to capture frame indices, their arrival times and the stop event, since several tests need them. The playback test should do the following:
1. Pause, and check that no new frames arrive.
2. Step forward and back, confirming a step leaves the player paused.
3. Seek to 20, then to 0, checking the hottest pixel of each shown frame against that frame's data.
4. Set `VideoSpeed` to 4 and check that the gap between frames widens.
5. Stop, then confirm Play restarts from frame 0.

A longer file with 13 frames should yield every frame plus twelve 32×24 thumbnails numbered 0 to 11. A start event should report the fps and the length.

The snapshot test should also save into the .vir's own user block and reopen it, expecting the point back at (10.5, 5.5).

The still-image tests are there to pin behaviour I haven't guarded yet:
- Shift+Left moves a rectangle near the top ten pixels left.
- Fahrenheit, Kelvin and Celsius labels format to one decimal.
- Changing one object's emissivity leaves the others alone.
- Max/min markers sit on the hottest and coldest pixels.
- The mouse reads the pixel under it.
- Image parameters round-trip and govern both the readings and new objects.
- Visible, fusion (at transparency 100) and PiP views produce the expected colours.
- Rotation moves pixels to the expected places, and clicking where a spot lands after rotation selects the same object.